Two problems show up in the stationery shop. First, saved pictures are named with a 12-hour clock that has no AM/PM. A picture taken at 01:00 and one taken at 13:00 on the same day get the same file name, so one can overwrite or be confused with the other. Second, when a player comes back to the shop from the street's building after finishing the tutorial, the first brush stroke draws nothing. Pictures should get distinct 24-hour names, and the brush should draw on the first touch of a return visit.

The save path builds its name with "yyyyMMddhhmmss". The lowercase "hh" is the 12-hour hour, so 01:30 and 13:30 both give the same name. The Android camera-roll insert builds its name the same way. Switching both to "HH" fixes the clash without any other format change. Touch input is gated by a property that treats touches as disabled whenever the active panel is not gameHUD. Every game shows the blind box counter over its HUD in InitGame. So when the shop is entered from the street, BlindBoxPanel is probably on top, and the first touch is swallowed. I'd rather exempt BlindBoxPanel in that check than reorder panel activation in InitGame. That panel is meant to sit over the HUD, so touches should pass through it. Any other overlay still blocks input. Whether other games have the same gate still needs a look.

The existing tutorial test should pin both fixes down. After the save, it should parse the single PNG name with the "yyyyMMddHHmmss" pattern and check that the time falls within the last minute. The return visit should go through "click StationeryShopBuilding" rather than LoadGame, so the real street path and its blind box panel are used. Then the test opens Park and Brushes, sends one touch, and waits two frames. It should assert that EffectParent has exactly one child, which proves the first stroke drew.